Hatching a line whose pen colour already has a high red component fails. With the drawing colour set to white, using the hatch tool on a vertical line breaks instead of filling towards the mouse. Hatching should work for any line colour, including white and other bright reds, with the hatch tint staying as close as possible to the intended shift from the line's colour.

Both hatch constructors build the hatch tint from the line's pen colour. One works from a single line plus a duration, the other from two connected lines. Each one raises red by 7 and lowers green and blue. The green and blue channels are floored at 0 with Math.Max, but red is also wrapped in Math.Max(…, 0). That cannot stop it going above 255. For any pen with R of 249 or more, such as white, the value passed to Color.FromArgb is out of range. That call rejects such values, so the constructor fails before the HatchBrush is created.

The fix is to clamp red at the top, using Math.Min(R + 7, 255) in both constructors. I am leaving green and blue as they are, since their bound is already correct. The tint is still a slight red shift, and it saturates at full red. A test should pick white in the colour dialog, hatch a vertical line by dragging, and check that the hatch exists and reaches the mouse's X. A plain click should take the hatch back off. Afterwards the test should restore the dialog colour and the tool.